In the Menu script, the local variables that hold the saved "Level" value are named y and x, which says nothing about what they hold. Give them a meaningful name so the start-up display and the level1 logic read clearly, with no change in behaviour.

Start reads PlayerPrefs "Level" into y, logs it and puts "LeveL : " plus the number on BtnText. level1 reads the same key into x and writes 1 when the value is not greater than 1. A missing key reads as 0, so a first play stores 1 and later progress is kept. The single letters force a reader to trace back to the GetInt call to see what the value is. I will rename both to level. They sit in separate methods, so the shared name cannot clash. The same kind of cleanup is going through the other scripts too, for example halfDistance, isFirstPoint and eventLog.

This is a pure rename. I keep the "LeveL" spelling in the label, the odd spacing, the empty if branch and the use of string.Format exactly as they are. The comments stay accurate because they describe the stored value and not the variable name. Nothing outside these methods refers to the locals. No new test is needed, but the existing behaviour is worth keeping covered: a fresh PlayerPrefs shows 0 and level1 stores 1, and a saved value above 1 is not overwritten by level1.